The XML loading code for scenes, dialogs, the world map and stories has grown noisy. The level-layout maths hard-codes ten levels per page and carries a pointless `1*` multiplier. The world map's page count repeats the same arithmetic with its own literal 10, so the two could drift apart. Vector parsing is called through a long fully qualified path everywhere. There are leftover unused locals and return temporaries. I want this cleaned up without changing behaviour, so the page size is defined once and the loader is easier to read and maintain.

Today the world-data builder in `XMLReader` works out how many rows each theme occupies. It computes `(1*GameSession.worldProperties.numberOfLevelsInThemes[i])/10` and then adds one row when the remainder modulo 10 is non-zero. That is a ceiling division by ten written by hand. The world map code elsewhere does exactly the same thing for its page count, with its own literal 10. Nothing ties the two together, even though the rows and pages must agree. If someone changes one and not the other, level positions and the swipe limits fall out of step. So the real need is to name the page size once in the game config and use it in both places. The `1*` is a no-op, and it goes away.

I considered a shared helper for the ceiling division. Both call sites are already short, and the rest of the config-driven code reads values directly. For that reason I am keeping the existing divide-then-bump-on-remainder shape and only swapping the literal for `GameConfig.levelPerPage`. The value has to stay ten, or the row counts in the comments no longer hold. The comments still say "divided by 10", which matches only while the setting is ten. I will leave them as documentation of the current value, but I need to keep that in mind. The edge cases are unchanged: zero levels gives zero rows, an exact multiple adds no extra row, and anything else rounds up.

The other noise is the repeated `global::Scripts.Snippets.Snippets.StringToVector3`. It is used for dialog element positions and sizes, level positions, world images, story buttons and story page sprites. I want to call it as `Snippets.StringToVector3`. The risk is name resolution. If this file sits in a namespace under `Scripts`, the bare `Snippets` could bind to the `Scripts.Snippets` namespace instead of the class. That would fail to compile, which is probably why the global path was used. I need to check the file's namespace and using directives, and add a using for `Scripts.Snippets` if it is missing, so the short name reaches the class. The menu controller gets the same treatment for `Dialog`, with the same check needed there.

Smaller things go at the same time. In the theme level count loop, `themeNode` is fetched and never used, so I drop it. The level list is read straight from the root node with the full `theme>0>levels>0>level` path anyway. The scene loader and the world builder each store their result in a local only to return it. I return the new `SceneData` and `WorldData` directly. On the world map side, an unused `bgTexture` and a one-use temporary in the swipe update can go the same way. None of these affect behaviour.

Beyond the world map page calculation, other code may still hard-code ten levels per page, for example the level selection or paging UI. That needs a look, and I should switch such spots to the shared setting too. Leaving some on the literal would recreate the drift problem in a new place.

A test should pin down the row and page count for representative level counts. Zero gives zero, ten gives one, twenty gives two, and twenty-five gives three. Level and image heights per theme should come out as before, and the world map page count should match the row count for every theme. A plain build also has to pass, because it confirms that the shortened `Snippets` and `Dialog` names resolve to the intended types.